Fitting rail shields on a ship raises its hull health, but it leaves the sail force unchanged. Shields should also cost a little sail speed (97% of the unfitted sail force). The test for fitting shields needs to check that drag too, so the trade-off cannot quietly regress.

Today the ship component captures `wnt.m_health` into `baseHp` in Start. When the fitted mask is applied, it sets health to `baseHp` times 1.15 if Shields is present. Because it always starts from the captured base, the bonus never compounds. Nothing touches `ship.m_sailForceFactor`, so shields come with no speed penalty. I'll mirror the health pattern. I capture a `baseSail` in Start and, on each apply, set the sail force factor to `baseSail * SailRules.SailMult(mask)`, guarded by `baseSail > 0f` so nothing happens before Start runs. Deriving it from the base matters for the same reason as health: repeated applies must not multiply 0.97 again and again. I'm routing it through a mask multiplier in SailRules rather than a hardcoded shield check. That leaves room for other upgrades to affect sail later, and SailMult itself still needs a look to be sure it returns 0.97 for Shields alone.

In the existing shields test, I read `ship.ship.m_sailForceFactor` right after the ship is fitted with `SailRules.Upg.None`. After fitting and waiting 40 frames, I assert it equals that value times 0.97 to 4 decimals, next to the 3000×1.15 health check. This pins down that the penalty applies once and does not compound.